In the payment view, pressing the 收款 button with the amount field left empty starts a payment and then throws when the amount is read, instead of telling the cashier. An empty amount should be rejected up front with a clear notice, as the 确定 button already does.

Button_Click only checks that authCode has text. It then sets noticeTxt to "支付中，请稍等。。。", disables authCode and starts a BackgroundWorker. Inside, a Dispatcher.Invoke casts this.amount.Value to decimal. When the value is null, that cast throws partway through a payment that is already under way. The comment there says the 确定 button rejects a null amount but 收款 does not re-check it, so the gap is known. I'm putting the guard at the top of the handler, right after the authCode check. If it sat inside the worker, the UI would already be disabled and showing "paying", and the cast would still need handling.

On a null amount I set noticeTxt to "收款金额不允许为空!" and return before authCode is disabled, so the cashier can fix the amount and try again. I also update the comment near the cast, since both buttons now reject null before that point. A test should confirm that a null amount leaves authCode enabled, starts no worker and shows the message. It should also confirm that a non-null amount still goes through the normal flow.